Saving and reopening a classification project has two faults. If writing the XML fails partway, the output file stays open and locked. On load, any non-ASCII character in names or file paths comes back as '?'. Saving should always release the file, and loading should keep text exactly as it was written.

Serialize opens a StreamWriter and closes it only after XmlSerializer.Serialize returns. Any exception from the serializer therefore leaves the handle open, and the file cannot be overwritten or deleted until the writer is collected. I'll put the Close in a finally block so it runs on both paths. I'm choosing this over a using block to keep the method's shape. The exception still propagates to the caller, as it does today.

Deserialize reads the whole file as a string and then turns it back into bytes with Encoding.ASCII. That step replaces every non-ASCII character with '?' before the XmlReader ever sees it. The writer probably emits UTF-8, which StreamWriter uses by default, and the XML declaration names that encoding. So the fix is to re-encode with UTF8 so the bytes match what the declaration claims. The DTD and resolver settings stay as they are. A test should round-trip a BNClass whose names or paths contain non-ASCII characters and check they come back unchanged. It should also check that the file can be reopened or deleted after Serialize throws.